The download status text claims "ok" for every image, including ones whose download threw an error, so failures look like successes next to their error text. The status should say "ok" only for files that actually downloaded. WebClient instances are also never released after use.

Today downloudImage creates a WebClient, calls DownloadFile inside a try, and collects any exception text into urlGlob. After the try/catch it always appends "\nok " plus the URL, so a failed download shows both the exception and an "ok" line. The comment even states this outright. The fix is to move the "ok" append inside the try, right after DownloadFile returns, so it is reached only on success. The comment should be updated to match.

Both places that create a WebClient as val3 never dispose it. That is the earlier method and downloudImage. I'll call Dispose after the try/catch in each, so it runs on both the success and failure paths. A using block would be tidier, but a plain Dispose after the catch keeps the existing structure intact. Since the catch swallows every exception, control always reaches that call. A check should confirm that a failing URL leaves only the exception text in urlGlob, and a good URL leaves only its "ok" line.